The shared test helper that creates a dataset also links it to the test device. Because of that, every test that only needs a dataset has to delete the link again, or else the device's dataset-list test counts extra rows. Dataset creation should leave device links out. Only the test that checks the device's list should add them.

At present CreateDataSet inserts the dataset row and then adds a ZalvoviaAPIUserDataSets row for the test device's user. Two other test classes wrap it in a private DataSet helper that deletes that link right away. Their comments explain why: the routes find a dataset by its code alone, and DataSetTests counts the device's list. So the default runs against what most callers want, and each new caller must remember the cleanup or it breaks the count.

I am moving the link into DeviceListsItsDataSetsOfOneClientKind. It creates DSLIST1 and DSLIST2 and links each returned id through the same INSERT…SELECT on DeviceID, using ServiceFixture.DeviceId. NOTMINE stays unlinked, as it already is. The DataSet wrappers drop their DELETE and the comments about it, and the CreateDataSet summary stops saying "for the test device". The test should still show that only the linked datasets of client kind 0 come back.